The RICBox app no longer compiles cleanly with the current set of usings and view classes. Bare references to `Environment` and `PublicKeyProvider` in the package installer service and several view models are now ambiguous or resolve to the wrong type. The architecture value reported for the running process also has to use the members of the `Architecture` type that the package code actually consumes.

The application should build again and keep its current behaviour: same messages, same updater path, same package verification. The update-check result should expose readable `PackageId` and `NewVersion` names through the public interface.

`PackageInstallerService` uses unqualified `Environment` in three places: to pick the architecture from `Is64BitProcess`, to join summary lines with `NewLine`, and to take `ProcessPath` as the updater location when no temp copy is made. The same bare `Environment.NewLine` shows up in the product key view model, `ConfigurationManagerViewModel` and `UpdaterContainerViewModel`. `SearchPageViewModel` repeats the architecture logic. Probably something named `Environment` has come into scope in the RICBox namespaces, so these names no longer bind to `System.Environment`. The `Architecture` in scope here seems to be a type whose members are `x64` and `x86` in lower case, not the runtime enum with `X64`/`X86`. `PublicKeyProvider` inside `VerifyRbpkgs` is also ambiguous with the injected `_publicKeyProvider`'s world.

I could add using aliases or drop whatever brings the clash in. But the clashing names are presumably wanted elsewhere. Fully qualifying each use as `System.Environment` and `Rbpac.Packaging.Crypto.PublicKeyProvider` is small and local, and it states the intent at every call site. For architecture I switch to the lowercase members in both places that compute it, so the service and the search page agree. I still need to check that `Architecture` in both files really is the package-side type and not two different ones.

While I'm in the interface, `CheckForUpdatesAsync` returns unnamed `(string, SemVersion)` in `IPackageInstallerService`. I'm naming the elements `PackageId` and `NewVersion` in both the interface and the implementation so callers get meaningful names. The local list still uses camel-case names, but that is an identity conversion and needs no change. Callers that use `Item1`/`Item2` keep working. Any other files using bare `Environment` still need a sweep.

Tests should pin down that a 64-bit process reports `x64` and a 32-bit one `x86`. They should also check that verification still fails for a package signed with an unknown key, and that the update-check tuple exposes its named elements.